The collect-file parser factory and the in-memory parser's request-adding override both rely on optional parameters with default values. Defaults on an override can disagree with the ones a caller sees through the base type, and defaults get compiled into each call site, so the values in force are hard to reason about. I want every parameter to be passed explicitly, while short call forms that need only the common values keep working unchanged.

Today `Create` takes a `CollectType` and an apid, then five optional parameters: clientId 0, filepath null, destinationPath null, inMemoryParser true and indexingOptions null. The `AddRequest` override in the in-memory parser takes an optional path of null and a requestID of 0. That method puts a `CollectReqParam` on `RequestQueue` using the cancellation token and then throws if cancellation was requested. For an override, C# picks default values from the declaration the caller binds to, not from the one that runs. The override's defaults can therefore drift from the base's without anyone noticing. Because defaults are baked into callers at compile time, changing one later also leaves older builds out of step.

My plan is to make every parameter required on both methods. Next to each, I add a slim overload that forwards exactly the old defaults. `Create(type, apid)` maps to 0, null, null, true, null. The two-argument `AddRequest` maps to null, 0 and is a plain protected method, so two-argument calls inside this class resolve to it and it calls the override. I prefer this to a single overload for every default combination, because that would multiply signatures. The same move probably applies elsewhere in the project, such as a parser constructor and `InsertNewItems`.

The edge case is callers that passed only some of the optional arguments, for example a named `inMemoryParser: false` or a path without a request ID. Those call sites no longer compile and need the full list written out, so I still need to search for them. A test should check two things. First, `Create(type, apid)` should yield the same parser type as the full call with the old default values. Second, the two-argument `AddRequest` should queue a request with `RequestID` 0 and still honour cancellation.